The key-editing form (FormEdycjaKlawisza) has fallen out of step with the shared UI helpers it uses, so it no longer builds cleanly. The key preview control now expects to be told what scale to draw at. The error-guarded database calls can now also return a value, which makes the form's guarded calls ambiguous. The editor must again save a key, check a table number already in use and copy a key across screens as before. A failed operation must still stop the action, and the preview must still show the key at its natural, unscaled size.

The form does three guarded database operations through Ui.Bezpiecznie, and it uses the boolean result to decide whether to continue. First it checks whether the table number is taken by calling StolikIstnieje with the key's own Id, so the key does not count itself. Then it saves with ZapiszKlawisz. Copying uses PowielKlawisz. Each lambda is an expression body, and two also assign: `() => zajety = …`, `() => ile = …`, and the bare `() => _k.Sala.ZapiszKlawisz(_kl)`. Ui.Bezpiecznie now also accepts a value-returning delegate and gives back a nullable result, as seen in callers like `Ui.Bezpiecznie(this, _k.Pracownicy.ListaEdycji, …)`. An assignment expression has a value, so the compiler can bind these lambdas to that function overload. For `zajety` that would make the `!` test read the table-taken flag instead of the success flag, which is a quiet logic bug. For `ile` the result would be an `int?`, so `!` no longer compiles. ZapiszKlawisz may also return something and bind the same way; that still needs a look.

I'll make each of the three lambdas a statement block. A block with no return value can only become the Action overload, so all three go back to the bool success path. The other option is an explicit cast or a named helper method, which is noisier. Returning the value through the function overload would mean checking for null instead of checking a bool. For `zajety` that mixes up "not found" with "failed", so I keep the captured-variable pattern. The employee-editing code in the new FormParametry partial already wraps its no-result calls in braces, so this matches.

KlawiszControl's constructor now takes a scale factor. The preview is sized exactly _rozmiar by _rozmiar, so I pass 1f to keep it unscaled. A test should check three things. A database error on the table check or the save leaves the dialog open and writes nothing. A taken table number still asks for confirmation. The copy message shows the count PowielKlawisz returned.